The reference custom widget kind still lists its own containers by hand: custom property values, filled placeholders and extended properties. The placeholder argument kind has similar hand-written lists. These lists sit apart from where the rest of the model's structure is described, so they can drift or be declared twice. The hand-written list should go from this kind. Copy, import and serialization must still treat those three kinds of data as part of the widget.

Today ReferenceCustomWidget.Kind overrides AdditionalContainerMetadata. It yields CustomPropertiesCollectionMetadata, ChildPlaceholdersCollectionMetadata and ExtendedPropertiesCollectionMetadata, in that order. The doc comment warns that any container left out stops its data from being treated as part of the widget. PlaceholderArgument.Kind has the same kind of hand-written override for containers and extra properties. Another partial also has a long, type-matched GetContainedCollectionsForType iterator. These overrides are being cleared out together, so I take it the container declarations are meant to live in one place that the project keeps as the source of truth, probably next to the other generated kind metadata. I still need to check that the base kind or the other partials actually supply these three collections once the override is gone. If they don't, removing it quietly drops custom property values, placeholder contents and extended properties from copy, import and serialization.

With the override gone, the ServiceStudio.Model.Properties using and the PluginAPICustomProperties alias look unused in this file, so I'll drop them. I'll let the build confirm that nothing else here needs them. I won't add a replacement override here, because a second declaration risks listing each container twice. A test should build a reference custom widget that has custom property values, a filled placeholder and an extended property. It should then check three things: the kind's container metadata includes all three collections exactly once, a copy keeps all three, and a serialize and deserialize round trip keeps all three.